The JSON wrapper classes, such as DvsSpecJsonWrapper, and the model classes around them refer to framework types by their short `System.` prefix. When the model namespace also contains something named `System`, those references resolve to the wrong thing and the code no longer compiles. That can happen with a model or a namespace segment of that name. Every framework reference in these classes should resolve to the real framework namespace whatever names the model namespace holds. Behaviour must stay exactly as it is today: the throwing property accessors and the case-insensitive JSON text comparison in Equals.

DvsSpecJsonWrapper overrides a set of DvsSpec properties so that both the getter and the setter throw System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The wrapper only carries a raw JSON string. Its Equals compares _jsonString against input.ToJson() with string.Compare and System.StringComparison.OrdinalIgnoreCase. That comparison ignores case, but whitespace and key order still count. The sibling wrappers and models follow the same pattern, among them DomainsJsonWrapper, VsanEsaConfig and VsanRemoteDatastoreSpec. Some of them also write System.IEquatable<T> as a base type and System.Collections.Generic.IEnumerable<IValidationResult> as the return type of Validate.

The problem is C# name lookup. An unqualified `System` is resolved from the innermost scope outward. If LorvaRio.Vcf.CloudBuilder.Model, or any namespace around it, contains a type or namespace called `System`, that inner name hides the global System namespace. Then System.NotSupportedException no longer binds, or it binds to something unintended. A model named after a "system" concept in the VCF API is a plausible way for this to appear. Whether one exists today still needs a look, but these classes should not depend on it being absent.

I want to prefix every framework reference with the `global::` alias: global::System.NotSupportedException, global::System.StringComparison, global::System.IEquatable<T>, and global::System.Collections.Generic.IEnumerable<T>. This pins the lookup to the root namespace and makes the code independent of sibling names. I considered two alternatives. Adding `using System;` and dropping the prefix does not help, because a type named System in the enclosing namespace would still shadow things, and short names like NotSupportedException could also collide with model names. A using alias at the top of each file would work, but it adds a new name and differs from file to file. The explicit global qualifier is local, self-describing and uniform.

Several things stay the same. The `string` keyword in string.Compare is a language alias and always means the global System.String, so it needs no change. The exception type, the message text, and the OrdinalIgnoreCase comparison keep their current meaning, so Equals returns the same results as before. That includes the null-ToJson and formatting-sensitivity cases the comments describe. The property accessors keep throwing on both get and set. Indentation quirks, such as the extra space before some setter `throw` lines, do not matter to the compiler, and I leave them alone.

The same treatment has to reach every file that spells framework types with a bare `System.`. That covers the wrappers shown here and the model classes with IEquatable bases and Validate signatures. It probably also covers other models and wrappers in the same namespace that I still need to sweep. A search for `System.` not preceded by `global::` across the model folder should find the rest. If I miss one, the fix is incomplete the moment a conflicting name appears.

For tests, the most direct check is a compile-time guard: a test project or fixture that declares a type or namespace named `System` inside the model namespace and still builds. Beyond that, tests should confirm three things. Reading or writing any overridden property on DvsSpecJsonWrapper throws NotSupportedException with the existing message. Equals treats JSON differing only in letter case as equal. Equals treats JSON differing in whitespace or key order as unequal.